The time helper in our validation rules treats a TimeSpan as if it were a time of day. Time-based validation should cover only TimeOnly values. Every other value, a TimeSpan included, should get the same zero result that unknown types already get.

Today `ValidationRules.Time` switches on its argument. A `TimeOnly` becomes its `ToTimeSpan()` value, a `TimeSpan` passes through unchanged, and anything else, including null, gives `TimeSpan.Zero`. The `TimeSpan` branch lets a duration stand in for a clock time. A duration can be negative or longer than a day, so a comparison built on it can mean something other than what a time-of-day rule intends. I am narrowing the helper to a single `TimeOnly` check that falls back to `TimeSpan.Zero`. A full switch is no longer needed for one case, so a conditional expression is enough.

The catch is that a `TimeSpan` now silently becomes zero, the same as other unsupported types. Before this lands, the attributes that call `Time` still need a look for any validated `TimeSpan` property that would change result. A test should pin down three things. A `TimeOnly` converts exactly, a `TimeSpan` yields `TimeSpan.Zero`, and null yields `TimeSpan.Zero`.